In the remove-correction view, pressing play on the corrected word's pronunciation can leave the play button disabled for good. This happens when loading or playing the audio fails. The button should always become usable again. A failed pronunciation should not break the view, since pronunciation is only an extra.

PlayCorrectWord is an async void handler. It disables playCommand, checks pronunciationProvider.HasPronunciation(outputWord), awaits GetPronciation, and plays the result inside a using block. Only after that does it re-enable the command. If GetPronciation or Play throws, the re-enable call never runs, so the button stays disabled. Because the handler is async void, the exception also escapes with nothing to catch it, and it probably ends up at the dispatcher, where it could crash the app.

I'll wrap the work in try/catch/finally. The finally re-enables the command, and the catch swallows the exception because pronunciation is optional. A finally alone would still let the exception escape the async void method, so it isn't enough. Catching only specific exception types would need knowledge of what the provider throws, and that still needs a look. The using block still disposes the pronunciation when Play fails. A test should make the provider throw from GetPronciation, and separately from Play, and then check that playCommand can execute again afterwards.